Upgrade arrows in a location are gated on a building status from an older, separate status enum that is being retired. The buildings view calls this state "Upgraded" and the fortification view calls it "Built", so the two can drift apart. Both views should use one shared notion of an idle building, meaning no construction or upgrade job is running. Arrows should then appear only on the player's own idle buildings whose next level the player has reached.

This manager decides upgrade arrows in two places. In the loop over building 3D assets, when `option` is false, it fetches the construction from the `IAreaEntity` and checks whether its status is `BuildingStatus.Upgraded`. If so, it compares `GetReqUpgradeBuildingLevel` against the player. The predicate below it returns false in three cases: the zone preference `UpgradeArrowsInLocation` is stored as 0, the status is not `Upgraded`, or the area is not the player's own. Otherwise it requires a level above -1 and no higher than `OwnPlayer.GetLevel()`. The file also imports `Source.com.elroria.warlands.location`, the namespace that is going away. The fortification view, meanwhile, tests `BuildingStatusEnum.Built` for the same rule.

I am moving both views to a single `BuildingStatus.Ready`, meaning no job is running, and dropping the old import. I could keep `Upgraded` as an alias, but its name suggests a transition rather than a resting state, and a second word for the same state is exactly what let the views drift. `BuildingStatus` probably still resolves through another import in this file, but I need to check that. I also need to search the project for remaining uses of `Upgraded`, `BuildingStatusEnum` and the old namespace, and check where server status values are mapped into the enum.

The edge cases are buildings with an upgrade job running, which must show no arrow. A required level of -1 means there is no further level, and other players' areas and the preference set to 0 also suppress arrows. Tests should pin down each of these: a ready own building at or above its required level shows an arrow, and every other case shows none.